The code that turns a list of target ids into child object items is written twice: once in the base item for predefined relationships, and again in the relationship item's own child resolution. Both copies must keep the same rules, which are to follow the target order and skip ids missing from the relevant entities, and today nothing keeps them in step. Child retrieval should also always resolve before it returns.

Right now the base item's ResolveChildren walks each predefined relationship from WSObjectHelper.GetPredefinedRelationships. For every target id it looks the object up in _relevantEntities and adds a BaseObjectItem when one is found. The relationship item overrides ResolveChildren and repeats the same lookup-and-add loop over _targets, indexed up to GetTargetsCount(). I want a single protected method on the base class that takes the list to add to and a string array of targets. Both callers will use it, so the order and the skip-if-missing rule live in one place. Making the relationship item simply call the base ResolveChildren would be wrong, because it has different targets and must add no relationship items. A shared helper is the right level.

One edge case needs care. The relationship loop was bounded by GetTargetsCount(), which probably returns 0 when _targets is null. The helper iterates the array directly, so the relationship item has to guard against null _targets itself. I am also dropping virtual from GetChildBaseObjectItems so that no subclass can skip Resolve(). I still need to confirm that nothing overrides it. Tests should check that children come out in target order, that unknown ids are left out, and that a relationship with null targets yields no children.